In the loop of Level that fills the remaining empty answer boxes, the slot index is copied into a separate variable declared outside the loop before being used. This extra state adds nothing and makes the fill logic harder to follow. I want the loop simplified with its behaviour unchanged.

The loop walks `PlacedLetterButtons` and, for each null slot, copies `i` into `answerBoxSpotToPlace`. That variable is declared outside the loop with a starting value of -1. The loop then uses it only to index `Word` when building `letter`. Inside that branch its value always equals `i`, so it is a redundant alias. Declaring it outside the loop also suggests it carries meaning after the loop ends. As far as these lines go, nothing reads it afterwards, but I still need to check the rest of the method before deleting it. I will drop the variable and index `Word[i]` directly.

The comment says each `MoveLetter` call fills the slot it finds, and the last fill triggers `CheckWin` with skipLevel true. None of that changes. The letter lookup through `LetterButtons.FirstOrDefault` on `NotPlaced` and matching `Letter` is also untouched. Any test should confirm that a skip still fills every empty box with the correct letter from `Word`, in slot order, and still ends in a win.